The chart tests don't test anything. They build four sample charts (London, Sydney, Shanghai and New York) and print their fields to the test output, so a wrong true local time, season, pillar, hexagram or cycle range passes unnoticed. The tests should state the expected values for these births and fail when any of them changes. That covers a southern birth early in the calendar year, a birth just after the winter solstice, a birth in a year outside the solar-term table, and a birth too early for the time-zone data.

Today ChartTests holds one theory, Dump, with four InlineData rows of nine bare integers and a time-zone name each. It builds a UserData through the internal static Birth helper, runs HoMapLoMapDivination.MakeDivination, and writes one long formatted line through ITestOutputHelper. That line has the true local time, astrological year, month and season, the heavenly and earthly numbers, the four pillars, the subcycle, both hexagrams with their control lines, and the first and last years of each cycle list. Nothing in it is compared with anything. It only fails if the divination throws. The hemispheres are also passed as casts from 0 and 1, so a reader cannot tell which row is southern.

I want each birth to become its own Fact with a name that says what the case is about. The cases check different things, so one theory with a shared parameter list doesn't fit. London is the full reference chart. It checks every field the dump printed, and also the cycle counts and starting ages. Its comment works out the true local time: 11:15 BST is 10:15 UTC, plus three minutes of equation of time and one minute for 0°07' West, giving 10:19. The page tests use the same sample horoscope and expect "05/20/1983 10:19:00" and "Summer Begins", so the two sets of tests agree. For the other births I only need the fields that prove their own point. Asserting everything for every birth would make each failure harder to read.

The edge cases are where the chart logic can go wrong. Sydney on 3 January 1990 falls before the southern year begins at the June solstice. It has to belong to astrological year 1989 and take the December 1989 solstice, slot 22, from the 1989 table. That term carries the southern name "Summer Solstice", and the month number is 5. Shanghai on 25 December 2000 falls after the 21 December solstice. It must move to astrological year 2001 with the Lower subcycle and season "Winter Solstice". New York in 1920 is outside the term table. It must borrow a year inside it (1932, as a leap year) and restamp the terms onto 1920. I check this through the first pre-heaven cycle's m_AstrologicalYearBegin falling in 1919. Finally, I add a new case the dump never had: London in 1850, before the time-zone data starts. I expect no chart, meaning AstrologicalYear stays 0 and PreHeavenHexagram is null, rather than a half-filled result.

The helper becomes a private Chart method that returns the finished divination and fixes the sex to male, as every dump row already did. Nothing here varies by sex. Birth is internal static, though, so before I drop it I need to check that no other test class calls ChartTests.Birth. The new wizard, page and storage tests seem to build their own data, but I still need to confirm that. Removing the constructor and m_Output also removes the Xunit.Abstractions using directive, which nothing else in the file needs.

I use the enum names UserData.Longitude.Western/Eastern and UserData.Latitude.Nothern/Southern instead of casts. Nothern is spelled that way in the enum, and the tests have to use that spelling. Pillars are compared through ToString, such as "2 1 6", because that is how the pages render them. It also keeps the assertions short.

The tests should pin down the true local time to the minute, the year boundary in both hemispheres, the season slot and the year the season comes from, the southern season names, the fallback for a year outside the table, and the empty chart for a date outside the zone data. With those fixed, a regression in the arithmetic or the table lookup fails by name.